In a spatial audio test, the check that the near sound plays at half level leaves debug output in the failure message: the player's position, the player registry count and positions, and the game mode. The check should be an ordinary precision assertion, so failures read cleanly and the test stays tidy.

The test asserts `Math.Abs(actor.Source.Level - 0.5f) < 1e-3` through `Assert.True`. Its message joins the player's position, `PlayerRegistry.AllPlayers` with their positions, and `Prinelix.Game.Mode`. That looks like leftover diagnostics from chasing stale players between tests. The other test setup now unlinks destroyed players from the registry after `NewPlayer`, so this message no longer serves a purpose. A boolean check also hides the actual level when it fails.

I'll use xUnit's `Assert.Equal(0.5f, actor.Source.Level, 3)` instead. It compares with 3 decimal places of precision, which is close to the old 1e-3 tolerance but rounds rather than taking a strict difference. On failure it prints the expected and actual values on its own. The assertions around it stay as they are: the far handle is invalid and the near source is playing. The test should still pin that the nearest player's distance gives a level of 0.5.